After sign-in, the tenant metadata sweep and the pinned-site incremental scan start as a fire-and-forget task inside the one-time startup run. Nothing can stop that task, and nothing can wait for it to finish. When a user signs out or switches tenants, the sweep can keep scanning and writing against the old tenant's database while the new session is being set up. Sign-out and tenant switch need a way to stop this work cleanly and wait for it. Activating a session that has no tenant id should also fail outright instead of running with no database.

Today the initializer's locked run does three things in order: recovery and retention, then the module bootstrap, and then `Task.Run` of an async lambda. That lambda calls `_siteScan.ScanAllSitesAsync(ScanDepth.Standard)` and then `ScanSitesAsync` on the ids from `_siteRepo.GetPinnedSiteIds()` at `ScanDepth.Shallow`. The task is discarded, and no cancellation token reaches either scan. The only guard is `_hasRun` together with `_lastTenantId`. So the sweep lives exactly as long as it takes, even if the session it belongs to ends. The job service is gaining a quiesce step for sign-out and tenant switch. This sweep would slip past that step because it never enters the job pipeline, so it needs its own way to stop.

I'll take the sweep out of the run and make it an owned piece of work. A private `SweepAsync(CancellationToken)` does the same two stages and passes the token to both scan calls. A `StartBackgroundTasks` method creates a `CancellationTokenSource`, stores it together with the running task, and returns early if a sweep already exists. A `CancelAndWaitAsync` method takes both out under `_runLock`, cancels, awaits the task, and then disposes the source. Swapping the fields inside the lock means a second cancel caller sees null and returns, and a start that comes after a cancel can begin a new sweep. I dispose only after the await so the token stays valid for as long as the sweep might check it. I considered keeping the task inside `RunIfNeeded` and just threading a token through, but starting is a session decision, not a database-init one. Separating the two lets the session code start the sweep after activation and stop it before the switch.

I don't want cancellation logged as a failure. Each stage filters `OperationCanceledException` on `ct.IsCancellationRequested`. The first stage returns early, so the pinned-site stage never runs on an old tenant. Other exceptions still produce the same two warnings as before. If a scan throws OCE for some other reason, such as an HTTP timeout, the filter doesn't match and it is logged as before. Because `SweepAsync` catches everything, awaiting `running` in `CancelAndWaitAsync` should not throw. `StartBackgroundTasks` also returns early when `_db.IsInitialized` is false, so the sweep never runs before a tenant file is attached.

The scan service has to take tokens. The field and the constructor move to `ISiteScanService`, whose `ScanAllSitesAsync` and `ScanSitesAsync` overloads probably need a `CancellationToken` parameter if they lack one; I need to check that interface and its registration. The DI container must resolve the interface. `IPostLoginInitializer` gains the three new members. Whatever drives sign-in, sign-out and tenant switch must call start after activation, and call cancel-and-wait alongside the job service's quiesce. Any callers that relied on the sweep starting on its own after the first run have to call start now, or the sweep silently stops happening.

`InitializeTenantRequired` covers the activation path. It throws `InvalidOperationException` for a null or whitespace tenant id, calls `_db.InitializeForTenant`, and then calls `RunIfNeeded`. The existing `TryInitializeTenantAndRun` stays lenient, so only a session activated through `InitializeTenantRequired` can no longer quietly run with no database.

Tests should use a fake `ISiteScanService` that blocks until its token is cancelled. They should cover these points:
- `CancelAndWaitAsync` completes only after the fake observes cancellation, and no warning is logged.
- A second `StartBackgroundTasks` while a sweep is running does not start another scan.
- Start after cancel does start a new scan.
- Start before the database is initialized does nothing.
- Cancelling during the first stage never calls `GetPinnedSiteIds` or `ScanSitesAsync`.
- `InitializeTenantRequired` with an empty id throws without touching the database.